When a user logs out inside the web page, the host keeps the token it last received. On the next page load it still injects that token into localStorage, so the user is silently logged back in. After a logout, later page loads should get no token back, while the normal startup script still runs.

The test shows the host receives "token:" + value messages from the page, keeps the token out of TokenFile, and on the next OpenAsync emits a localStorage.setItem('zenmedex_token', …) call with the remembered value. An empty "token:" message probably means the page logged out. Judging by the symptom, the host either ignores an empty value or keeps the old one, so the next navigation writes the stale token back. The fix belongs in the token message handler, which still needs a look: an empty payload should clear the held token, not be skipped. The document-created script then has to leave out the setItem call when there is no token, instead of writing an empty string.

The test should post "token:" to the same core, record the output length, and navigate to a new document with NavigateToString. Only the output after that point should be checked. It must still contain the document-created script, shown by the keydown listener, so injection itself keeps working. It must not contain the token anywhere.